The four- and five-view layouts should always show the upper and lower arches that the main view model currently holds, including each arch's placement and any nested parts. Today these views keep their own copies, which can go stale or stay empty when the loaded arches change.

Right now UpperModel and LowerModel are private Model3DGroup fields that have to be filled in separately. The view model is what actually owns the arches, as Visual3D objects in MainViewModel.UpperModel and LowerModel, so the two can drift apart. I'll turn both fields into read-only properties that build a group from the view model's visual on every read. That way there is no copy to keep in sync, and the old assignments to these fields need a look, because they will no longer compile.

The conversion is a small recursive helper. It copies the visual's Transform onto the group, adds the Content if there is any, and recurses into the Children so nested parts keep their own transforms. A null arch or a null MainViewModel gives an empty group with the identity transform. A Visual3D that is not a ModelVisual3D contributes only its transform. A test should check that loaded arches show up in the four and five views with the right transform, including nested children, and that a missing arch produces an empty group instead of an exception.